The challenges page model and the board that renders it use different names for the same things. The logic builds the model with Thin, Active, Held, ResultsCount, Waiting and similar names, while the board reads FirstTime, Yours, Recent, Results, Result and so on. The two need to agree so the page builds and reads consistently.

ChallengesLogic builds a ChallengesModel using named arguments: Thin, Month, Active, Upcoming, Held, ResultsCount, MyDays, Waiting and Tab. The board code consumes the model as m.Result, m.Results and m.Recent, and it is moving its own rows to Title, Sub and Lead and its sections to Link and LinkTarget. So the model's parameter names are probably being renamed to FirstTime, Yours, NextUp, Recent, Results, StreakDay, Result and TabMoment, and these call-site labels have to follow. Renaming the labels is simpler than keeping the old names or routing the values through an adapter. The values stay exactly the same. The thin-page condition is unchanged, Recent still excludes the waiting card by id, and Results is still held.Count. The comment that mentions ResultsCount needs to say Results.

Because this is a rename only, the compiler catches every mismatched label. Any other construction or read of ChallengesModel still needs a look. A test should check that Results counts every ended card, that Recent excludes the Result card, and that FirstTime is true when the player is signed out.